Attacks sometimes land or miss in the wrong place. When an attack's acting moves its attack box during a frame, that frame's collision test does not use the box where the acting has put it. A hero facing away from a monster can therefore get hits it should not. A hero turned toward the monster can get hits that depend on where the box sat earlier. Hits should be judged against the box's position for that frame.

Right now `OnRefreshBoxTransformByActing_opt` only forwards to `OnRefreshBoxTransform_opt(boxData)`. That updates the box from the acting layer but does not place it in the world again. The acting plays after the model's Update has already placed the boxes, so the collision test later in the same frame probably still sees the world placement from before the acting ran. That is why a hit can follow a stale box rather than the one the acting just set.

The smallest fix is to call `RefreshBoxTransform()` right after `OnRefreshBoxTransform_opt` in that method. The box is then re-placed in the world before this frame's collision test. I could reorder the frame so the acting runs before the model's Update, but that would touch every model's update order and risk side effects well beyond attack boxes. Re-placing the one box the acting changed keeps the fix local. I'll add a short comment explaining why the second placement is needed.

The existing reaction test starts its attack at frame 20. It probably relied on the old placement, because the hero enters facing away from the monster. I'll give it a stick step to 180 at frame 10, released at 11, so the hero faces the monster before attacking. The new test should pin down the direction dependence. An E pressed at frame 20 while facing away leaves the monster at 50000 HP at frame 100. After turning with one stick step at 100 and 101, an E at 110 brings the monster to 49743 HP by frame 280. An R at 290, from the same spot with neither entity having moved, brings it to 49486 HP by frame 320.